In RollingDown, the randomizer and index that pick which obstacle is active on each pass have meaningless numbered names (random1, ran1), next to the similarly named random/ran used for the background. The names should say what they select, so the obstacle logic reads clearly and isn't confused with the background choice.

Right now RollingDown makes two randomizers in a row. The first, random/ran, sets the CurrentChildIndex of the ObjectSequence on movingWithBg. The second, random1/ran1, is a SemiRandom over (0, 1) whose result indexes the obstacle array. That result is used to activate one obstacle and turn its PolygonCollider2D back on, after a loop sets obstacle[i] inactive. The numeric suffix doesn't say that this second value is the obstacle choice, and it sits right next to the background value. So I'll rename them to obstacleRand and obstacleNr. Similar vague names are being cleaned up in other scripts at the same time, such as curSound1, initPos2 and arg0.

This is only a rename. Both names are local to this block, so no other code refers to them and nothing else has to change. The randomizer range, the deactivation loop, the collider re-enable and counter++ all stay exactly as they are, so behaviour doesn't change. A test doesn't need to check anything new. The existing checks still apply: exactly one obstacle ends up active, and its collider is enabled.